The map wizard's SelectAddress page still lives under the old SYNEZA namespace and asks SYNEZAColumnListAdaptor for its drag-and-drop adaptor. The rest of the product has moved to SEQUEL, so the page no longer fits with the wizard classes it imports or with the column-list adaptor the other pages use. The page should build under the SEQUEL namespace. Its address, latitude and longitude fields should accept dragged columns through the SEQUEL adaptor. It should also meet the keyword-container contract the wizard expects, with the same visibility behaviour as before.

Today SelectAddress declares itself in Global.SYNEZA.Design.Map.Wizard, even though the file imports SEQUEL.Design.Map.Wizard. InitializeAddress, InitializeLongitude and InitializeLatitude each get their IDragAndDropAdaptor from SYNEZAColumnListAdaptor.GetObject(). Other files now define SEQUELColumnListAdaptor and SEQUELColumnListHtmlAdaptor, and the translator calls them directly. The fix is to move this page's namespace to Global.SEQUEL.Design.Map.Wizard and point all three initializers at SEQUELColumnListAdaptor.GetObject(). I could keep a SYNEZA alias or shim instead, but the other wizard pages, starting with SelectBalloonText, are being renamed outright. A shim would leave two names for the same thing.

The page also has a Shadows ReadOnly Visible property, but it is not tied to Common.Controls.IKeywordControlContainer. SelectBalloonText now implements that interface's Visible explicitly, so the interface apparently declares Visible. I'll add the same Implements clause here, so the container contract is satisfied by the property that returns MyBase.Visible. The existing comment still holds: Shadows hides the setter only from callers typed as SelectAddress, and code holding a Control reference can still set Visible. I am not changing that behaviour. I still need to confirm that SelectAddress declares Implements IKeywordControlContainer, and that its GetDefaultKeywordControl refers to the interface by its SEQUEL name. In the balloon page that method needed its SYNEZA-qualified types renamed.

The designer partial for SelectAddress probably also names the SYNEZA namespace, and it has to move too, or the two halves of the partial class won't merge. A useful test builds the page and checks that each of the three fields gets a SEQUELColumnListAdaptor as its DragAndDropAdaptor. It should also check that the page's Visible, read through the IKeywordControlContainer interface, matches the control's base visibility.